In AvaRichEditControl's image insertion and removal code, the local variables are named `tmp` and `removed2`, which say nothing about what they hold. Rename them to something descriptive so the logic is easier to follow, with behavior left exactly as it is.

When an image is inserted, the code sets `ia.Id` to the insert position. It copies `ImageDictionary` into a list, inserts `ia` at `i`, and renumbers every later entry's `Id` to match its new index. Then it clears the dictionary and refills it from the list. That list is called `tmp`, which hides the fact that it is the working copy of the images. In the removal path, when the instance is not in the collection, the code maps `removedItem.Id` through `ImageAttributes.IdToIndex` and removes by position. The result of that call is named `removed2`. That name only suggests it is a second attempt, not that it is a removal by index.

I will rename `tmp` to `images` and `removed2` to `removedAtIndex`. This is purely a rename. The loop bounds (`j = i + 1` up to `images.Count`), the renumbering, the clear-and-refill, and the `haveremoved` flag all stay the same, and nothing outside these local scopes changes. I keep `ia2` because it is not part of this tidy-up. No new test is needed, and existing tests should pass unchanged.